In single-line mode, text with mixed font sizes can come out with lines taller than the page height, so they get clipped and printing may not advance. When one line bitmap is used up exactly at a page edge, paging also seems to stall on that bitmap. Every line should fit and pagination should always move forward.

In the RtfLineMode.SingleLine case, SSize.Height comes from measuring "00" with the SelectionFont at TextLength / 2. That middle font is treated as representative, but if a larger font appears anywhere else, that line is taller than the page bitmap and gets cut off. Probably the Print loop also stops advancing. I'll keep the middle-font measurement as the starting value, since it is all there is when the text is empty. Then I'll select each character and take the maximum measured height. Selecting one character at a time is slow on long text, but the result is exact. The later step that adds a quarter for descenders still builds on this height.

In the paging loop, when xstest equals BmpList[xs].Width, xstest is reset to 0 but xs stays the same. The same bitmap is walked again from its start instead of the next one. I'll advance xs in that branch as well. I also need to check how the loop bounds treat xs once it reaches BmpList.Count.

A test should print text that mixes a small font in the middle with a large font elsewhere, and confirm that no glyph is clipped. It should also use content whose width is an exact multiple of the page width, and confirm the page count comes out finite and correct.